The Manual Mode check box in the indicator demo toggles the "Manual Mode" variable on each change, not following the box. The variable can end up 0 while the box is ticked. It should be 1 exactly when the box is checked and 0 when it is not.

Right now chkManualMode_CheckedChanged reads the current value of the "Manual Mode" NumericVariable. If that value is 0 it writes 1, and otherwise it writes 0. So the handler flips the stored value and never looks at the box. When the variable already holds 1 before the user ticks the box, checking it writes 0. From then on the indicator shows the opposite of the check box. The existing test asserts exactly that inverted behaviour: checking gives 0.

I'll branch on chkManualMode.Checked instead of the stored value. That makes the handler idempotent and keeps the box and the variable in step, whatever the variable held at startup. The doc comment and the inline comment need rewording to match. The test should start in States[0], and checking the box should give a value of 1 and States[1]. Unchecking should return it to States[0].